An XmlDoc built straight from an XElement does not pick up that element's default namespace, and the element-name lookup in GetElements ignores the namespace as well. Lookups that work on the original document can therefore come back empty. Both should resolve names the same way.

Right now the XElement constructor only assigns Xml and never sets Namespace, so a wrapper made from an element probably starts with an empty namespace. The final step of GetElements also calls elem.Elements(elementName) with the bare name. In a document with a default namespace, neither of these matches anything. Path lookups like GetValue("A/B") then quietly return nothing.

I'll set Namespace from Xml.GetDefaultNamespace() in that constructor and qualify the child lookup as Namespace + elementName. The code already carries a Namespace field, so this keeps every lookup going through it. Matching on local names only would also work, but it would blur real namespace differences. The element-name overload of GetElements needs a check that nothing else relied on unqualified matching. The test should assert that GetElements("A", "B") counts the expected 2 elements. It should also assert that new XmlDoc(doc.Xml).GetValue("A/B") returns the same "5" the original document gives.